The local names in ItemComponentCustomColors are hard to follow. In ReadFrequent the three colours read from the stream sit in variables called c, c2 and c3, which do not match the Color1, Color2 and Color3 properties they fill. The loop that copies colours onto nested items names the nested component eventSource, which suggests it raises events, when it is just the child's colour component. I want these names to say what the values are, so the code is easier to read and review. Behaviour must stay exactly the same.

ReadFrequent reads twelve bytes from the uLink.BitStream in four-byte groups, r, g, b and then a. Each group fills a Color32 that is then assigned to Color1, Color2 and Color3 in turn. The temporaries are called c, c2 and c3, so a reader has to count the groups to match each one to its property. Further down, the loop skips any itemObject that has no ItemComponentCustomColors. For the rest it fetches that component, copies this component's three colours onto it, and calls Invalidate(itemObject) on it. That variable is called eventSource, which is misleading because nothing in that block involves events. It is only the nested item's copy of the colour component.

I will rename the temporaries to color1, color2 and color3 so each one lines up with the property it sets. I will rename eventSource to nestedColors, which fits the comment about nested items being invalidated separately. I am not folding the reads into a helper, and I am not caching the first GetUniqueComponent lookup to avoid fetching it twice. Both would touch more than the naming problem and make the change harder to check as a pure rename.

The order of the byte reads and the channel order within each colour stay the same. So does the skip for items without the component, and Invalidate is still called once per nested item. All of these variables are local, so nothing else in the project needs to change. The one risk is a rename that collides with another name in the same scope, and the compiler would catch that. If there is a serialization round-trip test, it should confirm that the three colours written are read back into Color1, Color2 and Color3 unchanged. A propagation test should confirm that nested items still receive the parent's colours.